Each ApiHelper attaches handlers to the static Logger's error events and never detaches them. Every helper, and the manager it holds, therefore lives for the whole process. Discarded managers and their helpers should become collectable, while every live instance still records errors.

Both ApiHelper constructors do `Logger.OnError += Log_onError` and `Logger.OnWebError += Log_onWebError`. Those delegates point back at the instance, so the static events root every helper ever built, and through it the manager. The existing comment already admits this. I could add IDisposable and unsubscribe there, but nobody reliably disposes these helpers, and the manager owns them. So I want a subscription that holds the helper weakly instead. I'm giving Logger a Subscribe(this, …) that takes static-style lambdas receiving the helper as an argument. If a lambda captured `this`, the weak hold would be pointless. Logger probably needs to drop dead entries when it raises or adds, so the list doesn't grow without bound. That part still needs a look when I write it.

The test should check that a manager and its helper, once dropped, are collected. The test creates them on a separate thread so that no stack slot keeps them alive. It checks the second instance, because the first may stay referenced by one-time framework set-up. It collects a few times. It should also still confirm that a live manager records errors, such as "plain failure". The NoInlining attribute isn't needed anymore.